Launching Firefox with a proxy does not work properly for profiles picked from "List Profiles". The list offers existing profile folder names. The launcher turns the name into a new "name.default" folder, writes the proxy settings there, and starts Firefox by profile name, so the chosen profile never gets the proxy. Launch failures also cannot be caught by the caller, so errors escape instead of being handled. An existing profile should be used as it is, with its proxy applied, and launch errors should reach the caller.

LaunchChromeWithProxy is declared async void. Its outer catch rethrows, but with async void that exception goes to the synchronization context, and the caller's try/catch never sees it. The method probably has nothing to await. I plan to make it a plain void method so the rethrow reaches the caller. I still need to check each caller's handling, because errors that used to escape will now land in their catch blocks.

For Firefox, the folder name is always built by stripping spaces and dots from the profile and adding ".default". That is fine for profiles the app creates. But "List Profiles" hands back real folder names, such as a random-prefix default folder. For those, the launcher creates a second folder and writes user.js into it. Then it passes -P with the profile name, which Firefox resolves through profiles.ini, possibly to a different profile or none. I will check first whether Profiles/<profile> already exists. If it does, I use that folder unchanged; otherwise I keep the old stripped ".default" name.

The launch will then pass -profile with the full folder path, keeping -no-remote and -new-instance. That way Firefox opens exactly the folder whose user.js was just written, whatever profiles.ini says.

The proxy-reset code in the rotation view model finds user.js by the same naming rule, so it needs the same existing-folder check. Otherwise a reset would miss the profile the launch actually used.

Tests should cover three cases. An existing folder name resolves to itself and ends up in the -profile argument. A new name like "Work 1.2" still maps to Work12.default. An exception inside the method now propagates to the caller.